When lines are registered for a whole provider through RegisterTAPI(provider), new incoming calls are reported through the NewCall event. After the automatic TAPI restart, those lines come back with call-state events only, and NewCall never fires again, so callers stop hearing about new calls until the application restarts. New calls on those lines should keep being reported after a restart, exactly once per call even when a line carries several addresses. Lines registered one extension at a time should keep raising no NewCall.

Today the provider overload of the registration opens each line and hooks line.NewCall to TAPI_NewCall only in that overload and only when the open succeeds. For every address it hooks CallStateChanged and adds the address through Addresses.AddAddress. After a restart, the re-registration walks Addresses.AddressesStatus.Keys and restores each extension on its own. It hooks CallStateChanged again, but nothing hooks NewCall, as the comment there admits. The address table doesn't record which registration produced each address, so the restart path can't tell which lines should get NewCall back.

I'll keep a private list of the extensions added by the provider overload and append each address next to AddAddress. In the re-registration loop, right after CallStateChanged is hooked for an extension, I check that list and hook NewCall on the address's line. I could hook it once per line in a separate pass, but the loop works per extension and a line with two addresses would be reached twice. So I unhook TAPI_NewCall before hooking it. That keeps exactly one handler per line however many of its addresses are in the list. Extensions registered singly never enter the list, so their lines stay without NewCall, as before. Both comments that describe the old behaviour need updating.

The tests should pin down two things. A single-extension registration raises no NewCall on an incoming call. A provider-wide registration whose line has two addresses raises exactly one NewCall after the restart. That second test needs duplicate-event detection turned off, or a doubled event would be filtered out and hidden.